The test host builds the game scene without a usable bag. The bag panel has no slot templates for weapons, armor, helmets, tools, minerals or gems, and its scroll view has no layout. Opening the mineral bag and sorting it therefore can't be exercised in a test. The host should give the bag real slot templates so that tests can check the slot order after sorting by name and by price.

Right now the host creates the canvas, the floating message holder and the panel pairs, then runs Fill, and then hides the miner bag and unlimited revival panels. The BagPanel that comes out of this has null slot prefab fields. Its scrollViewTransform also has no layout component. When the panel tries to instantiate mineral slots, it probably fails or produces nothing readable. I plan a test that taps the mineral button, sorts by name and then by price, and reads each active child's SlotMineral alias text. That test needs real instances with the slot script on them.

I will add a small generic helper constrained to SlotDefault. It builds the prefab through the existing Prefab<T> and adds an Image and a Button, because a slot acts as a clickable button. Its texts and images are probably child objects that Prefab fills in. I still need to confirm that Prefab wires up fields such as alias. I will assign all six prefab fields, not just the mineral one, so other bag tabs don't hit nulls. I will also put a GridLayoutGroup on the scroll view so it matches what the panel expects. The test should pin the order for both sorts, with the name sort using current-culture ordering. It should also assert that no exception appears in the log.